When an association is being replaced and the new one fails to be added, the old association has already been removed. A failure message is shown, but the unit of work still commits. The project loses its original association. On failure, the operation should be rolled back so the existing association is kept intact.

Right now the code removes the old association through assocsRepo.Remove. It then tries to add the rebuilt one via LightboxCore.AssociationsRepoHelper.AddAssociation. If that call returns null, or the rebuild branch fails, the code sets failureMessageToShow to CanNotCreateAssociation and posts it. But finalCommit is never cleared, so unitOfWork.Commit() always runs. The removal is persisted even though nothing replaced it, which leaves the data in a worse state than before the user acted.

The unit of work already has a finalCommit gate. The simplest fix is to set finalCommit to false on both failure paths after the removal. The existing non-commit path then handles the cancellation, which I expect undoes the removal, though I should confirm what that path does. This is better than re-adding the old association by hand. The failure message is still posted either way. The comments describing the always-commit behaviour need updating too. Tests should cover two cases, a null return from AddAssociation and the failing rebuild branch. In both, the original association should still exist and the failure should still be reported. The successful replacement should still commit.